When a customer's group keeps returns on a note of their own, and every sold row on the parked DDT goes onto a separately paid note (for example an FO row), issuing the DDT loses the returns. No note contains them. The returned quantities must still be issued on a return note.

Today the page copies the return rows into ddtRowsResi and, for a client with GrcResiBollaSingola and at least one non-return row, removes the returns from DdtRows. After the main note is handled, it decides whether to save a separate return note by checking DdtRows again for a non-return row. Between those two points, the rows paid apart are probably taken out of DdtRows. When the only sold row was one of them, the second check finds nothing. The returns were already removed from the main note, yet no return note is saved, so they vanish.

The decision should follow what actually happened to the returns, not what is left in DdtRows later. I set a local flag, resiSeparati, at the moment the returns are removed. I then save the return note only when that flag is true. A note made only of returns still stays whole and gets no duplicate return note. Recomputing the condition from ddtRowsResi is not enough, because it cannot tell whether the removal happened. The open-item update for an existing note number also needs the note's current total in SosTotDoc. The test parks an FO row 104 and a return row 102 with quantity 2, issues them, and checks that some issued note holds item 102 with CorQuaReso 2.